Reserve fields switched on in the administration page do not reliably show up. The caption appears, but the matching input fields on the Beleg mask and the filter page can stay hidden. They should follow the reserve setting exactly, so users can enter and filter on them.

Reserve sets the caption text, then sets lbl_Text.Visible from int_Msk_Merk(int_Nr) = 1. It then copies lbl_Text.Visible to every control in ctl_Feld. In WinForms, reading Visible back gives the effective visibility, which is probably false whenever a parent is not shown. The masks are rebuilt from the admin OK handler while the admin tab is active, so the label's parent tab page is probably hidden then. Reading the label back therefore hides every field, even for an enabled reserve. The caption itself is fine, because setting Visible stores the intent.

The fix is to compute the flag once into a local and assign it to both the label and the fields, with no read-back of a UI property. Any value other than 1 keeps hiding everything, as before. A test should enable one reserve field and leave another off, then apply from the admin page. It should then check on the Beleg mask and the filter page that the enabled field's inputs are visible and the other's are not.